Re-importing a CSD file into an existing component database does not refresh what is already stored. Components whose IDs already exist keep their old names, parents, JSON, scope and status. The stored version record keeps its old version and database version. Listing aliases without a component ID returns nearly nothing instead of every alias of the type. Imports should bring stored data fully up to date, and alias listing should honour an empty ID as "all".

The save path splits incoming components into inserts and updatees, where updatees are existing rows whose ComponentID appears in the incoming list. Only the inserts are acted on. The updatee rows are tracked entities, so assigning to them is enough for SaveChanges to persist the change. I plan to copy Name, ParentID and the component's AsJson into each updatee and stamp ModifiedOn, ModifiedBy and Comment. Scope and Status take the ComponentFilter values when a filter is set and otherwise keep their current values. I take the last matching component, not the first, because the incoming list can probably hold the same ID more than once. The later entry should win: a zone group whose extents are computed after it is first stored is one likely case.

The version-info save has a similar fault. When a row already exists, the code writes the modification fields onto the new, untracked versionInfo object, so nothing reaches the database. The Version and DatabaseVersion values are never applied to the existing row either. The fix is to set Version, DatabaseVersion and the modification fields on exists itself.

The alias query tests string.IsNullOrEmpty on aa.ComponentID, the column, instead of on the componentID parameter. Passing no ID therefore matches only aliases whose stored ID is empty or equal to null, and fails to mean "any component". Tests should check four things: a re-import with changed names updates the stored rows; the version reads back after a second import; the zone group's extents survive; and GetAlias and ListAliases find the EPSG alias.